Saved data dictionary and query XML documents often begin with an XML declaration and carry comments, including comments inside the events list and text in CDATA sections. We need a regression test showing that the data dictionary and query parsers read such documents correctly. Table names, table events and query names should all come through. Hand-edited or tool-saved files must keep loading.

Both `DataDictionaryXmlParser` and `QueryParser` take raw XML strings (`DataDictionaryXml`, `QueryXml`) and fill metadata tables when `Read()` runs. The existing test in this class checks the foreign-key mapping. Nothing yet checks documents that open with `<?xml version='1.0'?>` or that hold comment nodes. A parser that walks child nodes and treats every one as an element could trip on a comment or the declaration, or could skip the real root. So I want a test that pins this down. I'm not changing parser code here; if the test fails, the parser behaviour still needs a look.

The test opens the Postgres ODBC provider through `ElrinexMetadataTests.Open` with `TestDb.PgOdbc`. It feeds the data dictionary parser a document with a declaration, a comment before the root, and a comment inside `<Events>` before the `OnValidate` event. That placement is the edge case most likely to break positional child handling. The query parser gets a declaration plus a CDATA `dataSource`, using `Catalog = TestDb.Database` and `Schema = "public"`. The asserts read the parsed tables with `ElrinexMetadataTests.Column`, which probably returns one column's value: "orders" for `TABLE_NAME`, "OnValidate" for `EVENT_NAME`, and "big" for the query's `TABLE_NAME`. The provider is disposed before the asserts, so the asserts depend only on the data tables already filled.